When someone opens an old project file on a machine whose regional settings use a comma as the decimal separator (German, for example), the legacy widget loader reads position, scale and size values such as XScale='1.5' wrongly, so widgets come back at the wrong scale or the load fails. Old files should load the same way in every locale. The loader also leaves an extra stray object behind each time it builds a widget's overlay image, and that clutter should stop.

The legacy loader reads XPos, YPos, XScale, YScale, Width and Height with a plain float.Parse. That call uses the current thread culture. The XML stores values with a dot, like '1.5'. Under de-DE the dot is not the decimal separator, so the value is misread or throws a format exception, depending on the string. The fix is to pass CultureInfo.InvariantCulture to each of those parses, which means adding the System.Globalization using. bool.Parse on BOOL_isStatic does not depend on culture, so it stays as it is. I could change the thread culture around the load instead, but that would affect unrelated code. Passing the format provider at each call keeps the fix local and clear.

There is a second problem in the same method. The overlay image is made with Instantiate(new GameObject("AlrotecOverlayImage", typeof(Image)), ...). The new GameObject is already a live object in the scene, and Instantiate makes a copy of it. The original is never destroyed, so every legacy widget leaves an orphan "AlrotecOverlayImage" at the root. I'll keep the template in a local variable and Destroy it once the clone exists. That keeps the clone's position and the rest of the setup unchanged, and I'm limiting the change to that one object.

A test should set CurrentCulture to de-DE, load a widget with XScale and YScale of '1.5', and check that localScale is (1.5, 1.5, 1). It must restore the culture in a finally block. The existing legacy-loader test still covers the overlay's sizeDelta.